The "Búscar Facturas" screen used in returns still throws "not implemented" when it is opened. It should list the invoices that hold the product being returned, limited to the order's customer unless that is the final consumer, and hand back the chosen series and number. Today the finder base only fills the filter's own tags, so a screen like this has no way to supply extra query values.

The finder base's Buscar is private. It builds the ToolbarFilter from the typed text, clears AdvancedToolbarTag and OrderByToolbarTag, and runs the configured module and query. The invoice query needs two more values, SKU_ALTERNO and SOCIO, and they come from the POS rather than from the typed text. A subclass has no hook to add them, and it cannot run the search itself when it opens. Copying the search into frmFindInvoice would work, but it would duplicate the filter building. Instead I am adding an empty protected virtual Parametros(QueryParams) that runs just before getDataSet, and making Buscar protected. frmFindInvoice then overrides Parametros and calls Buscar from OnShown, so the list appears as soon as the screen opens.

Finders that do not override the hook behave exactly as before. A test should check two things. First, the override's tags reach the query. Second, SOCIO becomes NULL when the order has no document or its customer equals the NSCF parameter. A quote in the SKU must be escaped.